The first file event from a newly inserted USB stick is not attributed to that stick. If another stick was written to a few seconds earlier, a device snapshot already exists from before the new event, and it only lists the old stick's volume. The new stick's path matches nothing in it, so the event goes unconfirmed and loses its device, even though the snapshot taken while the event is being resolved does show the new stick. Such events should be confirmed against the right device and stored with its ID, while the rule that the snapshot at or before the event is preferred stays as it is.

Right now `SelectSnapshot` walks the trusted history and returns one snapshot: the newest one captured at or before the event, or the earliest one after it only when nothing earlier exists (`newest ?? earliestAfter`). Resolution then checks only that snapshot's USB mappings, matching by drive letter through `IsUnder` or by device path through `IsUnderDevicePath`. The fallback to a later snapshot only covers the "no snapshot yet" case. The source takes snapshots only when it resolves an event. So once any earlier event has been resolved, an older snapshot always exists, and the later snapshot is never looked at. When stick A is written, then swapped for stick B, B's first event selects the snapshot from A's event. That snapshot has no mapping for B's volume, and the event falls through to unconfirmed.

My plan is to have the selection return both candidates, newest-at-or-before first and earliest-after second, and let the matching loop try them in that order. Either one may be null. I'll return a two-element array and not a list of all snapshots, because the only later snapshot that matters is the one taken for this resolution. Trying further ones would only widen the window for matching a volume that was mounted long after the event. I also don't want to always prefer the later snapshot. The one at or before the event best describes what was mounted when the write happened, and drive letters and volume numbers can be reused. Keeping it first means a match there still wins, and the later one is only a fallback when the earlier one has no match for the path.

For edge cases: when both entries are null, the result should still be the "USB-AUDIT-DEVICE-SNAPSHOT-MISSING" case. The loop has to skip a null entry rather than dereference it. The invalid-time check and the exception handling around reading the history stay as they are. Non-USB mappings are still skipped in both snapshots. A confirmed result reports the `CapturedUtc` of whichever snapshot matched, so a match from the later snapshot will carry a capture time after the event. That seems acceptable and is honest about where the mapping came from. The class comment needs updating to say the later snapshot is tried when the earlier one doesn't hold the volume, not only when there is none.

In the tests, the fake device-path lookup only knows `E:\`. It needs a second volume, `F:\` to `\Device\HarddiskVolume8`, so that a second stick can be resolved by device path. The existing test for "newest trusted snapshot at or before the event" also adds a trusted snapshot one second after the event that holds `E:`. With the new fallback, that snapshot would probably let the event resolve and change what the test checks. So that entry should come out, leaving the test focused on the untrusted and empty earlier snapshots.

The new test should run through the real capture session with the current snapshot source. It delivers an event for stick A, unplugs A and plugs in B, advances the clock, then delivers an event on B's volume. It should assert that the queue drained and the bookmark saved, that both events are stored (newest first), and that B's event carries B's device key. That pins down exactly the situation that fails today.